The lock in NamedQueue is named FileAccessLock. The queue never touches files, so the name misleads readers about what the lock protects. UdpServer has the same problem. Each lock's name should say what it actually guards, so the locking is easy to follow and maintain.

NamedQueue keeps a static lock object called FileAccessLock. It takes that lock in the constructor while it checks and populates queueList, and again in Read and Write. Nothing in the class does file I/O. The lock actually serializes access to the shared static queue dictionary and the selected queue. The name looks carried over from elsewhere, since UdpServer has an identically named lock that guards per-datagram message handling. That makes it easy to think the two are the same lock or related, when each is a separate private static in its own class.

I'll rename it QueueLock here and MessageLock in UdpServer. This is purely a rename. The lock stays private, static and one per class, and it is taken in the same places, so behaviour does not change. No new test is needed. The existing Read/Write and UdpServer tests should pass unchanged. I should still grep for any other leftover FileAccessLock references that need the same treatment.